Each form calls the shared validated text box (ValidatedTextBox2) under its own names for the same operations. This form uses one set of names for setting the input kind and length, loading a starting value, checking validity and flagging a bad entry, while the other forms use different names for the same things. As the control settles on one public surface, these calls stop matching it. This form should call the control's actual members, so the whole project builds against one control and behaves the same: setup, loading a value, and the validity check before saving.

Today this form drives its amount and search boxes through ConfigureInput, SetValueText, IsInputValid and ResetInput, and through designer setters named SetInputKind, SetErrorProvider and SetHintText. The sibling forms do the same things under other names. EquipmentEditDialog uses SetInputFormat, SetValue, SetLinkedControl and SetFieldName. PeriodEditDialog uses Configure, SetText, IsValidNumber and HighlightError. EquipmentRepairForm uses HasValidValue, SetEmptyValue and SetHint. That is one control type, ValidatedTextBox2, reached through several vocabularies, and a control can only have one. So the fix here is to move this form onto the member names the control actually exposes, as the other forms are moving too.

The mapping follows what the other forms switch to. Configuring the kind, emptiness rule and length becomes ApplyConstraints with the same arguments (Decimal, false, 10). Loading a starting value becomes ResetValue, for both the new-record default parsed from parameters and the existing record's Rate. The check before saving becomes IsValid. In the designer block, the kind setter becomes SetDataType, the null-taking setter becomes SetInitialText, and the empty-string setter becomes SetDataKey. This applies to both searchBox and amountBox. SetRequired(false) stays as it is, since this form already uses that name.

One spot needs care. When the amount fails validation, this form calls ResetInput before showing the message. The other forms now call MarkInvalid on the same path. I'm mapping it to UpdateBackColor instead. The intent on this path is probably to repaint the box so its colour shows the invalid state, not to wipe what the user typed, so the name that describes refreshing the appearance fits better. Before settling on this, I still need to check what UpdateBackColor does inside the control, and whether MarkInvalid would be the better match here.

I'm not changing any logic. An empty amount is still filled with the placeholder from the string table before the check. An invalid amount still shows the information message and returns early. Saving is still disabled while movement report 9 is not open. The new-record branch still falls back to 0 for the amount, and quantityUpDown keeps its 1 to 9999 range. I'm leaving the string-table lookups and the ToString conversions exactly as they are, so any culture-dependent formatting of Rate stays the same.

Beyond this file, every other form that uses ValidatedTextBox2 has to move to the same names, and the control itself must expose them with compatible signatures. EquipmentRepairForm passes a long length (12L) with a named isEmptyDataValue argument, while this form passes an int literal (10), so ApplyConstraints has to accept both. Any forms I haven't gone through yet still need checking for leftover old names, because each one will fail to compile.

Building the project is the main check. Beyond that, a test should confirm that a new record shows the amount from parameters, defaulting to 0 when missing, and that editing shows record.Rate. An empty amount should become the placeholder and then pass or fail validation as before. A non-numeric amount should stop the save, show the message, and leave the box visibly flagged with the typed text still there.